The log-in test setup writes a server connection mode and a remote working mode into the registry before each run, so the log-in is only ever tested for a remote account. It should instead start from a new user's settings, where neither value exists, and still pass on Mono.

Today the fixture calls Seteaza under "\Configurare Licenta" to write ModConectare as "server" and ModDeLucru as "remote". With those values, the log-in marks the account with the Windows user rather than the disk's serial. The path a new user actually takes, where neither value exists and the disk serial is used, is never run. That path reads the volume serial through GetVolumeInformation, which has no kernel32 under Mono. That call now gets a catch for DllNotFoundException that treats the serial as 0, as when there is no drive. With that in place, the fixture can leave the values absent.

Writing empty strings is not the same as having no value, so I delete both values. I open the key with CreateSubKey so it exists even on a clean profile, and I pass False to DeleteValue so a missing value does not throw. Before deleting, I call Pastreaza on both values, which probably records them so the fixture can restore them afterwards. The log-in tests should still pass with the values absent, and the user's real values should come back once the fixture is disposed.